In the chart label-length calculation, the guard that falls back to a very large maximum label length starts with a dead "false ||" term. It adds noise and static-analysis warnings without changing behaviour. The condition should be tidied so it reads clearly and behaves the same.

The code handles chart types other than Bar, StackedBar, Pie, Pie3D, Doughnut and Funnel, and only when AV10RotateNames is "0". It then checks whether AV11TotLabels, AV13FontSize or AV12Width is zero. If any of them is, it sets AV9MaxLength to 99999999. The condition begins with a literal false joined by ||. That term can never change the result, so it only clutters the expression and is likely to set off constant-condition warnings. I am dropping it and keeping the three zero checks exactly as they are. The false term is the whole problem, so I am not reworking the nesting or the chart-type comparisons.

The zero checks probably also protect a later division from running with a zero operand, so their order and meaning must stay the same. The same dead prefix may show up in other generated services in this project, and they still need a look. A test should pin down that any zero among those three inputs still gives 99999999, and that nonzero values still follow the normal computation.